When saving a customs record for a concept part, a failure while computing the next record id escapes as an unhandled exception. Instead, saving should fall through to the normal validation, which reports the invalid keys and returns false, so callers get a consistent failure result.

Right now the outer catch block handles a failure by calling DAUtileriasSQL.ObtenerSiguienteId with IdParaSQL of IdCFD, IdRegistroConcepto and IdRegistroParte. That fallback is not guarded. If those keys are empty or malformed, or the query fails for some other reason, the exception leaves the method. The later call to Validar never runs, so nothing is recorded in MensajesSistema and the caller gets an exception, not false. The comment in the code says Validar clears MensajesSistema, so only the messages from this attempt remain.

I will wrap the fallback in its own try with an empty catch that leaves IdRegistroAduana as it was. I am not validating the keys ahead of time, because Validar already does that and a second check could drift out of step with it. The edge case is that IdRegistroAduana may stay empty or stale, and I am probably relying on Validar to flag that; I need to confirm it does. A test should give invalid parent keys and assert that the method returns false with validation messages and does not throw.